A download task can report itself as finished when it did not succeed. If the server rejects the download report, the database insert is rolled back and the file is deleted, yet the item is still marked Done. The same happens when progress polling returns an error other than "210". Listeners that check for Done to tell success from failure therefore get the wrong answer. Also, an exception during the database step can leave a transaction open and the connection unclosed, and the web response is never closed. Done should mean real success, and resources should always be released.

Right now the download path opens a WebResponse and its stream and never disposes either. Later it opens a DBCommon, begins a transaction, inserts the record, and commits or rolls back depending on the server's reply to the report. After that it unconditionally calls Close and sets State to TaskState.Done. The comment before OnDownloadCompleted says that only the success path sets Done, so listeners can tell success from failure. The rollback branch breaks that promise: after RollBack and File.Delete it still reaches `this.State = TaskState.Done`. If anything throws between BeginTransaction and Close, the outer catch shows M030 but the transaction stays open and the connection is never closed.

I wrap the response and its stream in using blocks that cover the whole body up to OnDownloadCompleted, so they are released on success and on exceptions. For the database I add a try/catch/finally around the transaction. A `pending` flag tracks whether a transaction is open and is cleared after each Commit or RollBack. The catch rolls back only while `pending` is set and then rethrows, so the outer catch still shows M030. The finally always calls Close. I considered a second rollback in the outer catch instead, but dbCommon is out of scope there and the outer catch also handles network failures. An `undone` flag set on the rollback branch keeps State from becoming Done. OnDownloadCompleted still fires, so listeners hear about it and see a non-Done state.

The progress poll has the same flaw. A non-empty strError stops the timer and then falls through to setting Done. Now any error other than "210" shows M030, raises OnDownloadCompleted and returns early without touching State. "210" keeps its current path. What that code means is unclear to me, so I keep its behaviour as it is.

Tests should check the following. A server reply that is neither empty nor "220" leaves State not Done, rolls back the insert and deletes the file, and still raises the completion event. An empty reply commits and sets Done. An exception thrown after BeginTransaction rolls back and closes the connection. A poll error such as one other than "210" shows M030 and leaves State unchanged. A "210" poll result still sets Done.